Each scene singleton in the album maker and quest UI, StarAlbumMenuController among them, keeps its own static field and repeats the same Awake/OnDestroy registration code. This copy-paste is easy to get subtly wrong. The controllers should share one common way of exposing their instance, while Instance and Exists() keep behaving as callers expect.

Today StarAlbumMenuController stores itself in a private static s_Instance in Awake and clears it in OnDestroy only when the stored value is itself. Instance returns that field and Exists() checks it against null. The same block is repeated almost word for word in StarSelectionHandler, StarWidgetController, StarRectTransformProxyController and the quest-event windows. The fix is to route all of them through the shared gtStaticComponent<T> from gtUnity.Objects. The public Instance getter and Exists() stay, so existing callers don't change.

I am taking the generic helper over a common base class. StarAlbumMenuController already derives from StarMenuController, so it can't take a singleton base. I need to check how gtStaticComponent registers and unregisters instances. It must handle teardown the way the old equality check did, so a second controller being destroyed can't clear the live one. StarAlbumMenuController no longer defines Awake or OnDestroy, so I should also confirm that StarMenuController has none that a subclass was hiding. A test should check that Instance is null before the object loads and after it is destroyed, and that Exists() matches.